The quick search's Edit, Print and Transform buttons do nothing useful on the document that the search finds. Users have to open the documents manager and locate the document again. These buttons should act exactly as the manager's own Edit, Print and Transform buttons do on that document.

The manager's btnEdit_Click, btnPrint_Click and btnTransform_Click handlers act on m_SelectedOperations, the list of OperationResultInfo the manager keeps for the current grid selection. The quick search knows only an operation type index and a document number, so it has nothing to hand to those handlers. I want a Friend entry point that takes the button name, the type index and the document number. It will set m_SelectedOperations to a single entry, with OperType cast from the index to TOperType and Acct set to the document number, and then call the matching handler. I am not copying edit, print or transform logic into the search form, because that would drift away from the manager's own behaviour.

I dispatch on btnEdit.Name, btnPrint.Name and btnTransform.Name, so the search only has to pass its button name. Any other name calls no handler. One side effect is that the call replaces the manager's current selection. The curForm parameter is accepted but not used, and that is probably worth a check. QuickSearchForm still needs to raise ButtonClickEvent and have it wired to this method. A test should confirm that each of the three buttons reaches its handler with exactly one selected operation of the right type and number.